The ZaltatoHelpdeskAccessory copy helper, like those on other company models, reaches the context's GetNew… factory through an extension method and by parameter names that no longer match the factory. It should call the CompanyDatabase factory directly, using its current parameter names, so the model builds and copies behave the same as the other models.

Today, when ParentEntity.ParentContext is set, the copy helper calls GetNewZaltatoHelpdeskAccessory on the untyped context through the Company.Extensions import, passing setDefaultValues: false and setRecordNewId: true. The factory parameters are being given one set of names across the company models: initialiseValues and initialiseRecordId. Sibling models use a mix of names, such as setDefaultValues/setRecordNewId and includeDefaultValues/assignNewGuid. So the named arguments here will stop binding. Most siblings already cast ParentContext to CompanyDatabase and call the instance method. I am following that pattern rather than keeping an extension shim, and I am dropping the Extensions using, which probably has no other use in this file.

The cast assumes the context really is a CompanyDatabase. Any other context type would throw InvalidCastException. That matches the other models. The null-context branch still returns a plain new ZaltatoHelpdeskAccessory. Other models need the same rename. A test should check that a copy made with a context gets a new record id, not the source's id, and no default values beyond the copied fields. It should also check that a copy made without a context still works.